GetTableName takes an int parameter called fieldName, but the value is a table number, the numeric value of a PreUpgradeTableNames member. The name misleads callers and readers. Rename the parameter so it says what it is, with no change in behaviour.

GetTableName passes its int argument to Enum.GetName over PreUpgradeTableNames and calls ToString on the result. The comment already says the argument is read as an enum member's numeric value, where 0 gives "CheckHed" and 19 gives "OrderDtl". Calling it fieldName suggests a column name or field index, and it hides that the method maps a table number to a table name. So I'm renaming it to tableNumber and updating the comment and the Enum.GetName call to use the new name. That is the whole change.

Positional callers are unaffected. Any caller that passes the argument by name as fieldName would break, so that still needs a look across the project. The comment describes how values with no member, such as 20 or -1, throw NullReferenceException. That behaviour stays as it is because this change is only a rename. A test can check that 0 and 19 still return "CheckHed" and "OrderDtl".